Parts of the font builder are hard to follow because of their local names. The writer for the format 4 cmap subtable is called `mapWriter`. The writer for the format 12 subtable is called `cmapWriter`, although it is not the cmap. The writer for the whole font is called `dictionary`, and the table directory uses `searchRange2`, `entrySelector2` and `offset3`. The helper that extracts the piece of a cubic between two parameters is called `Halves`, but it is rarely a half. I want names that say what each thing is, so the code can be reviewed without decoding it. Behaviour and output bytes must stay exactly the same.

The method builds a TrueType font in memory. It first writes a format 4 subtable into `mapWriter`: the fixed header, then endCode, the reserved word, startCode, idDelta and idRangeOffset, one segment per BMP scalar plus the 0xFFFF terminator. It then writes a format 12 subtable into `cmapWriter`. A separate `cmap` writer joins them. It writes either two encoding records with format 4 at offset 20 and format 12 right after it, or only the format 12 record at offset 12 when format 4 would overflow its 16-bit length. Last, a writer named `dictionary` gets the offset table, the sorted table records and the padded table data, and `offset3` tracks where each table will land.

None of this is wrong, but the names mislead. `cmapWriter` sits right next to `cmap` yet holds only the format 12 subtable, so anyone reading the branch that appends it has to work out which one is which. `dictionary` suggests a PDF dictionary, not an sfnt file. The numbered suffixes exist only because `searchRange` and `entrySelector` were already used for the cmap binary-search header. I'll rename them to `format4Writer`, `format12Writer`, `fontWriter`, `tableSearchRange`, `tableEntrySelector` and `tableOffset`. That matches what each one holds and separates the two search-header calculations by subject rather than by number. The comment about 9 tables mentions the search-range variable by name, so it has to follow the rename.

`Halves` takes t0 and t1 and returns the sub-cubic over that interval. Its callers ask for sixteenths in the fallback loop and for `index / count` slices in the other loop, so "halves" is simply inaccurate. I'll call it `SubCubic`, which fits the existing doc comment ("the part of the cubic between t0 and t1 as its own cubic"). It is private and static, so only its call sites in this file need updating. I still want a project-wide search to confirm nothing else refers to the name, for example through reflection or `nameof`.

Other files in this cleanup replace magic numbers with named pdfium constants: form type, the bitmap format, render flags and annotation subtypes. They also rename a buffer from `nul` to `terminated`. That is the same readability effort, but it is independent of this file, so nothing here depends on it.

The risk is a careless rename that changes meaning. I have to keep the two writers from being swapped in the cmap assembly. The encoding-record offset `20 + format4Writer.Length` must still use the format 4 length. The trailing `cmap.Bytes` must append the format 12 bytes in both branches. `fontWriter` must keep receiving the records first and then the padded data, and `tableOffset` must advance by `(data.Length + 3) & ~3` exactly as before. Variable names have no effect on the emitted bytes, so the output should be byte-identical.

To pin this down, a test should build a font from a fixed set of scalars and path outlines, including a cubic that goes through the fallback subdivision. It should compare the resulting byte array and the scalar-to-gid map against what the current code produces. It should also cover a scalar set large enough to take the format-12-only branch, if that is practical. Existing parsing tests for the cmap and the table directory, if there are any, should pass unchanged.